Two things in log reading need fixing, and the tests should hold them in place. Finding a field's word within a record should allow for the time and power-on-time fields taking two words each, and for the extra-words bit taking none. Also, a device with no line format (program 929) answers a query in the old form, in whole numbers, and reading that answer should still work. Without these, values come from the wrong word or go missing on older devices.

Two kinds of record need checking for where a field's word lies. In the warmup log, the power % field (0x100) comes after date, time, kV and mA. Because time takes two words, that puts it at offset 4. In the voltage log, the scale units field (0x200) comes after date, time and Hz, which puts it at offset 3. If the offset were worked out as one word per field bit, both answers would probably be wrong, and the extra-words bit would push later fields along too. So I want assertions on GetRecordOffset for both logs. For the kV list I build it with MakeLogs.MakeLogList.Make on ELLADOR_LOG_NUMBER_VOLTAGE and load its header from the same simulated serial link before closing it, so both lists see real headers.

The second case is an older device. It has no program 929, so it cannot give the line format, and it replies to a query like "?V" with a bare whole number. ReadQueryFromLine should take that reply and not fail or misread it. I would rather handle the old form than demand that every device support line format, because units already in the field will not change. The test can stand up a small simulated device from a temporary script file that gives a device line and answers "?V 50". It then connects a ComPort with DEVICE_NONE, queries 'V', and checks that the call returns true and that the record's data[1] is 50.

The same work also fixes other things. The activity log should print the configuration number unless the device is an MP1 or MP1 Starfire. A baud limit typed into the comms dialog should be saved as typed. The dump writer should close its file even when cancelled. The first two of those get their own test elsewhere.